Two trial tower tests in TowerTests open with the same six-step setup. Each one enters the town, equips the sword, taps Hashina, picks Ch32 on the map, waits for Floor 01's owner label, and taps Floor 01. The copies can drift apart, and every tweak to how a test reaches the first floor has to be made twice. I want that shared arrival at the trial tower's first floor written once and reused by both tests. The tests should otherwise behave exactly as they do now.

InTheTrialTowerTheAutoBattleBeatsTheOwnerAndTheEndShowsTheResult and TheTrialTowersCashChallengeSpendsThreeCashAndStartsTheFloorsDirectZone share the same opening steps. Each calls World.Town and World.EquipSword, taps NPC/Hashina and then UI Map/Ch32, runs until Floor UI/Floor 01's OwnerName label appears (10 seconds), and taps Floor 01. After that the two tests diverge. The first waits for the Rank2Name label to exist and read "Guest9" before tapping Btn Challenge and then Btn Yes2. The cash test waits only for the label text and goes to Btn Retry.

I'll pull the common prefix into a private static helper inside the test class, with a short comment saying where it leaves the guest. I'm making the same move in LeagueTests, so the two test classes stay consistent. The helper stops right after tapping Floor 01. The FloorInfo popup wait belongs to each test, because the two conditions are slightly different and I don't want to make them the same by accident. A shared fixture or constructor is not a good fit. Only these two tests need this setup, and the other tests in the class, such as the town/NPC one, start differently.

The helper has to keep the exact order and the 10-second timeout. It should also ignore the RunUntil result, as the current code does, because the assertions come later. Since no test logic changes, the proof is that both trial tower tests still pass unchanged with the helper in place.